The rate-prompt test builds its own prompt and wires the Rate button by hand, so it passes even if the real prompt never appears after play or its button isn't hooked up. It should instead prove, through real play, that the prompt shows, opens the store page and then goes away.

The current test creates a bare "RateUs" object with a RateThisApp component and a "BtnRate" Button. It adds the OnSelectRate listener itself and subscribes to onRated. It then invokes the click and checks the flag and the "market://details?id=" URL in Application.OpenedURLs. The test does the wiring itself, so it cannot catch a prefab whose button lacks that listener. It also never checks when the prompt comes up, whether the save records the rating, or whether the prompt leaves.

I am dropping this test in favour of one in the play-flow tests. That test sets NumberOfLevelsPlayedSinceRateUs to 21 and finishes a level that earns a new badge. It then expects PostGame.rateThisAppController to be active and clicks "ButtonRate" through UIInput. It asserts HasRatedApp, the single store URL, and that the prompt is gone after about six seconds, since the thanks lingers five. OpenedURLs has to be cleared before the flip, or earlier URLs would break the exact match. The other tests in this file stay as they are.